The map UI's event declarations no longer compile. Inside the DRARITEC.Patrol namespaces, `System.Action` now resolves to the project's own namespace ending in `System`, not the .NET one. The project has to build again, with every event keeping its current signature and behaviour.

This class lives in DRARITEC.Patrol.UI.Map and declares OnTeleportButtonClick, OnExitButton and OnTeleportButton as `System.Action` events. C# looks up a leading `System` through the enclosing namespaces first. Now that the project has a namespace named `System` under DRARITEC.Patrol (PlayerModel imports one), that lookup finds the project's namespace before the framework's, and `Action` is not in it. The custom add/remove accessors, which hook the handler onto every teleport button, are not the problem and stay as they are.

I could rename the project namespace, but that touches every file that uses it. I could add `using System;` and write plain `Action`, but a `using` placed inside a namespace hits the same lookup. Prefixing with `global::` is explicit and purely local, so I'll do that. The same fix is needed in the other map buttons, the storage view, and the attic code, whose in-namespace `using System` directives also need `global::`. Other files probably still need a look. A full build is the check, plus confirming that subscribing still reaches all teleport buttons.